The handlers on the main form that enable the Welderia, Amazon Polly and AllaVel voices refer to the settings section, the list of enabled voice types, the in-memory set of active voices, the provider initialization calls, the engine buttons and the settings save through names that say nothing about what they are. The sibling handlers for Google, Azure, Windows, TTS Monster and MideMex use readable names. These three should use the same readable, consistent names, so the form's code can be read and maintained as a whole. Behaviour must not change.

Each of the three methods follows the same pattern. The Welderia handler and the two methods SaveAwsCredentials and SaveAllaVelCredentials first return early if the voice type is already in an in-memory collection. They then copy the entered credentials into a settings section and await a provider-specific initialization call on changeNotifier. If that call returns true, they add the voice type to the settings' enabled list and to the in-memory collection, disable that engine's button and enable speakButton2. After the try, with only ServiceException caught, they call a save method on settings. The logic is fine. The problem is that almost every member involved has an unclear, meaningless name, such as _4rqW9gydoP3iderPMAwEqekDlMo for the active collection or _YkH9RXXct4cPGjFtazyS52LPd8h for the settings section. Because of this, the three methods cannot be read, and they cannot be compared by eye with the equivalent handlers in the other partial files of MainForm.

Those other partial files are being settled on one vocabulary at the same time. The settings section becomes textToSpeech instead of AwsSettings, SpeakerSettings or Data. The active set becomes voiceTypes instead of activeVoiceTypes or enabledVoiceTypes. Buttons follow the pattern googleEngineButton and azureEngineButton, and initialization calls follow the pattern InitializeXxxAsync, apart from the Windows call, which becomes ValidateVoiceAsync. I follow the same vocabulary here. The names become settings.textToSpeech, its EnabledVoiceTypes list, voiceTypes, welderiaEngineButton, amazonEngineButton and allaVelEngineButton, InitializeWelderiaAsync, InitializeAwsAsync and InitializeAllaVelAsync, and settings.Save(). Choosing names local to this file would only create a second vocabulary beside the one the sibling files now use. That would defeat the purpose.

This is a pure rename. The order of statements stays the same: credentials are written before the awaited check, and Save runs after the try whether the check succeeded, returned false or threw ServiceException. So does the early return on a repeat click and the single exception type caught. The existing comments describe exactly that behaviour and stay as they are. The Module.p and Module.q lookups passed to Log.Error are left untouched. I also leave the text box names alone even though they look mismatched with what they hold. For example, welderiaPasswordBox feeds AwsAccessKeyId and welderiaUsernameBox feeds AllaVelPassword. Renaming designer controls is a separate piece of work and deserves its own look, not a silent change inside this rename.

The declarations have to move with these uses, and I still need to check where each lives. The field behind voiceTypes and the three engine buttons probably live in the designer partial or the constructor partial. The textToSpeech member, its EnabledVoiceTypes property and Save belong on the settings type. The three initialization methods belong on whatever type changeNotifier is. Any other caller of the old names, including serialization of the settings section, needs checking. A renamed member on a persisted settings object could change the stored key name, so I need to confirm how that section is serialized before assuming old settings files still load.

Edge cases are the ones the code already has. A second click after success returns without saving. A false result leaves the button enabled and still saves the credentials. An exception other than ServiceException skips the save. None of these should shift. Mechanically, the risk is pointing a rename at the wrong member, for instance disabling amazonEngineButton in the AllaVel path. I will match each handler's button and voice type carefully.

A test should pin down, for each of the three providers, the same things. On a true result, the voice type is added to both the settings list and voiceTypes, the matching engine button is disabled, speakButton2 is enabled and Save is called. On a false result, nothing is added, the button stays enabled and Save is still called. A repeat invocation after success returns before touching settings. A build that compiles all MainForm partials together is the first check that no old name is left behind.